The save routine reports completion too early. Its completion callback fires before the preferences have been written and flushed, and on the threaded path this happens before serialization has even run. Callers that act on "save finished" can therefore read stale data or quit before the save actually lands. The callback should fire only once the save has fully completed.

Right now `onComplete` is passed straight into the helper that gathers the tabletop state, next to `tabletopController` and `state`. That helper probably calls it as soon as it finishes collecting. The actual work happens afterwards in the lambda I give it. In the synchronous branch that work is the `Prefs.Save()` call. In the other branch it is the `ThreadPool.QueueUserWorkItem` job that runs `MiniJSON.Json.Serialize` and then saves on a later callback. So the caller is told "done" before either of those has happened.

I'll hand the helper an empty callback and call `onComplete()` myself right after each "all complete" log line, once on each path. That way it runs exactly once per save. I considered changing the helper's signature instead, but that reaches into other callers, so I'm leaving it alone. The clear-tabletop branch already calls `onComplete()` directly and needs no change.

A test should check that `onComplete` runs only after `Prefs.Save`, on both the synchronous and the threaded path, and that it fires exactly once.